The gameplay tests only follow a lost level as far as the pre-lose spell popup closing. Nothing checks what happens when the player presses that popup's cast button without owning the booster. The shop is supposed to open so the player can buy it. This purchase path is untested and could break unnoticed. A test should drive the lose flow with real button presses and confirm that the booster shop appears.

The existing lose test lets the level play out and checks the log order: PreLoseSpellPopup closes before "Warning: Lose: MovesOut", and then LiveLostPopup closes. Nothing in it presses a button on a popup. To reach the cast button I have to answer the MissionPopup first, then wait for "Popup PreLoseSpellPopup shown" with RunUntil. I want a small helper on PlayedLevel for this, since the new QuestionPopupTests also need to press buttons. It finds the single open popup of a given type, finds its child button by name, and sends "OnClick". I use Single() so the test fails loudly if no popup is open, or if two are open, instead of quietly pressing the wrong one.

This depends on the game scene registering every popup type, BuySpellPopup included, with child objects named after the button fields. So GameScene.Popups and the recursive Parts have to be in place first. The test should start a campaign level with "lose.json", close the mission popup, and press castButton. It should then assert that the log contains "Popup BuySpellPopup shown". I expect the player to have no booster at that point, but I still need to check that the setup gives them none.